The player recorder state repository in the PlayerCreator scene does nothing when asked to snapshot or to re-instantiate the player. Both methods are empty. Restoring a recorded state therefore gives no player at all, and even a spawned one would not stand where the original stood. Taking a snapshot should capture the player's current position, movement direction and facing direction. Instantiating should spawn the player prefab through the given container and put those captured values back on it. Later movement must not leak into the restore, and tests should cover this.

Right now `SnapShot` and `InstantiatePlayer(DiContainer)` in the repository are empty virtual methods. The repository already holds `_movingPosition`, `_directionGetter` and `_faceDirectionGetter`, which appear to get wired up when `PlayerSceneInitializer.Awake` calls `SetPlayerData` through `IPlayerInitialize`. It also keeps a `_playerPrefab` and fields for position, direction and face direction. All the pieces are there. Nothing reads the live player into those fields, and nothing writes them back. A restore is silently a no-op.

My fix is to have `SnapShot` copy the current values into `_position`, `_direction` and `_faceDirection` by calling the getters at that moment. `InstantiatePlayer` then calls `diContainer.InstantiatePrefab(_playerPrefab)`, takes the `PlayerController` off the result, and applies the three values through `SetPosition`, `SetDirection` and `SetFaceDirection`. Another option would be to keep the getter references and read them lazily at instantiate time. That defeats the purpose of a snapshot, because anything the player does after the snapshot would end up in the restore. Copying values is the only way to freeze a moment. I'm using the container to instantiate rather than a plain Unity instantiate so that Zenject can inject into the new player. Then I apply the values after instantiation, so they win over anything the prefab or injection set up.

Edge cases: if `InstantiatePlayer` runs before any `SnapShot`, the fields hold their defaults. That is probably acceptable for now, but it still needs a look at the call sites. If `SetPlayerData` has never been called, the getters are null and `SnapShot` will throw. I'm leaving that as is, because the scene initializer is expected to run first. The prefab must also carry a `PlayerController`, or `GetComponent` returns null.

On the test side, the test file already builds a `PlayerController` by hand and assigns its four interface fields. The new test needs that same wiring twice: once for the live player and once for the prefab's component. So I'll pull it into a private static `Wire` helper that sets `_movingPosition`, `_characterPositionSetter`, `_directionSetter` and `_faceDirectionSetter` and returns the controller. The existing test then uses `Wire` in place of its object initializer.

The new test should fix the snapshot semantics exactly. It sets the live player to one state, snapshots, then moves it to a different state before calling `InstantiatePlayer` with a fresh `Zenject.DiContainer`. The prefab starts at zero. The assertions read the prefab's own position and direction handles and expect the values from snapshot time, (4, 5, 6), (0, 1) and (0, −1), and not the later ones. That checks three things: the values are copied rather than read late, all three are restored, and they land on the instantiated controller rather than the original. The repository is built with the prefab and `null` for its other constructor argument, and is wired by running the real `PlayerSceneInitializer.Awake`, so the test also covers that path.